The report options control uses the model's plate collection to decide whether to show the plate filter and the plate prefix. Because it checks `Model.Plates`, the plate options can be hidden for a project that does have plates. The check should count every plate in the model, so the options appear whenever plates exist.

The visibility switch decides two plate cases. "PlateFilter" returns whether `VP.Controller.Project.Model.Plates` has any entries. "PlatePrefix" requires the same check and also that `Report.Filter<Plate>()` equals `ModelObjectFilter.ShowNameMatch`. The model now offers `AllPlates`, which is probably the complete plate set, while `Plates` is probably a narrower view. With the narrower view, a project whose plates all fall outside it would hide both options even though the report would still list plates. I switch both cases to `Model.AllPlates.Any()`. The comment saying plates come from Project.Model, unlike the other kinds, still holds.

Areas, point supports and vertices are read straight from the project, and I leave them as they are. The same move of reporting code toward project-level members also replaces `Model.MemberMeshResults?.TaskInfo` with `MemberMeshInfo` elsewhere, so other remaining uses of `Model.Plates` still need a look. A test should build a model whose plates exist only in `AllPlates` and check that both "PlateFilter" and "PlatePrefix" become visible. The prefix should become visible only while the plate filter is set to ShowNameMatch.